The boss-challenge state panel in a fight has no automated coverage. We want a test that shows the panel counting kills toward the boss and keeping the challenge button hidden until enough kills are in. Once they are, it should offer "挑战BOSS", and clicking it should queue the boss exactly once and show "挑战中". Without this, regressions in stage progression can slip through unnoticed.

The test class already checks that the ChallengeBossPopup is absent, but nothing checks the in-fight state panel driven by StageManager's kill counter. The panel is probably not open by default. So I boot the game in process, wait in steps of 0.1 (at most 100 times) until StageShell reports IsStart, and load "UI/Fight/ChallengeBossState" from Resources. I parent it under the first UIRoot so it appears in GamePlayer.Show(). I turn off isAutoChallenge so the stage can't trigger the boss by itself and race the assertions. I set mKilledInStage directly and call RefreshState, which is quicker and more predictable than simulating real kills.

The test should pin down three states. At 7 kills the progress label reads "7/10" and there is no btn_challengeBoss. At 10 kills the button label reads "挑战BOSS". After a real click through Player.Program.Command, StageShell.PendingBoss is true and StageStateManager's CurStageState is PrepairForBoss. A further RefreshState should then show "挑战中", which is how I check the button doesn't offer a second challenge. I drive the click through the command path, not by calling the handler, so the button's wiring is covered too. The threshold of 10 is taken from what the UI displays; I should confirm where it is defined before relying on it.